The static Values() methods on the nested value types of SystemSettings_DPL (SingleByteSymbolSetValue, StartOfPrintEmulationValue and UnitMeasureValue) are not declared unsafe. Other JNI-invoking members in this binding library are probably marked that way, so these three are out of step. Please make these methods follow the same convention, so the JNI invocation code is declared the same way across the bindings and later edits to these bodies do not hit compile errors. The public signatures and the behaviour callers see must not change: each method still returns the full array of values.

Each Values() method builds a constant JNI id of the form "values.()[L…;" and calls _members.StaticMethods.InvokeObjectMethod with that id. It passes null as the argument buffer because values() takes no parameters, as the comment in the SingleByteSymbolSetValue version says. The returned reference is then turned into a managed array. Other invocations in this library probably pass a JniArgumentValue* buffer, which only compiles inside an unsafe context. These three methods are not marked unsafe, so their declaration differs from that pattern. If someone later changes one of these bodies to build an argument pointer, it will not compile.

The smallest fix is to add the unsafe modifier to the three method declarations and leave their bodies alone. Wrapping part of a body in an unsafe block would also compile, but the rest of the binding probably uses modifier-level unsafe, and matching that keeps the members uniform. Callers are not affected: unsafe does not change the method's signature or its Register attribute, and the JNI id strings stay as they are. The other files that change alongside this one probably need the same treatment on their Values() methods. Those need a look, so that no similar nested value type is left behind.

The one requirement is that the project allows unsafe code. If the other members already compile as unsafe, the setting is probably on, but I still need to check the project settings. For testing, I mainly need the project to build without errors. After that, a check that each Values() call still returns the expected array would confirm that the null-argument call path behaves as before.